The usable area inside a framed element comes out wrong whenever only some sides are constrained. A constraint on the top edge shrinks the usable width, and a constraint on the left edge shrinks the usable height, so fitted and scaled content takes the wrong size. Each side's unit should come off the matching dimension: left and right from the width, top and bottom from the height. The visibility setting should also use the project's on/off switch type, in line with the code around it.

Today `RecalculateInsets` works out a per-side inset of either 0 or `SessionState.UnitSize`. An inset is 0 when everything is flush, which happens when `SessionState.IsActive` is set or `Visibility` is On, and also when the side is missing from `ActiveSides`. It then builds `Insets` with `MaxX = Size.X - top - right` and `MaxY = Size.Y - left - bottom`. The comment describes that crossover as if it were intended, with the example that a top constraint alone gives MaxX 90 at width 100. That is the bug: the horizontal extent loses the vertical inset, and the reverse. `MinX` and `MinY` already use left and top correctly, so only the two Max terms are crossed.

The fix is to subtract left and right from `Size.X` and top and bottom from `Size.Y`, and to rewrite the comment to match. A top-only constraint at width 100 and unit 10 should then leave MaxX at 100 and take 10 off MaxY. `GetFittedSize` and `ScaleToFit` need to read `Insets.MaxX`/`MaxY` as width and height, since their ratio maths depends on it. `ToBounds` needs to pass MinX, MinY, MaxX, MaxY in that order, so the corrected values reach `LayoutFrame` without being swapped again. I am also moving `Visibility` from `BinaryKind` to `Switch`, including the cast in `ToggleVisibility`. Every other place that assigns it still needs a look.

Tests should check that one side at a time reduces only its own axis. They should also check the flush case: with Visibility On, or with the session active, all insets are 0 and MaxX and MaxY equal the frame size. Asymmetric widths and heights are worth covering, so that a swap cannot cancel out.